Two faults in SampleList need fixing. Exported sample XML depends on the writer's culture. A list written under a comma-decimal culture such as German cannot be read back reliably elsewhere. Contains and Remove also match a sample whose timestamp only falls inside a slot's interval, even when it is not that slot's own time. Both should be exact: XML values round-trip across cultures, and a sample matches only at its own time.

Sample's XML writer puts the value through Value.ToString(), which uses the current culture's decimal separator. Under de-DE, 293.5 comes out as "293,5", and a reader in another culture misreads it. I will write it with CultureInfo.InvariantCulture and keep "null" for a missing value. The reading side probably also needs a look, to make sure it parses invariantly. To pin this, the existing round-trip test should switch CurrentThread.CurrentCulture to de-DE around the GetXml call under Fahrenheit. It then restores the culture and reads the list back, comparing each value to within 0.01.

The lookup in SampleList computes the index by truncating the time offset divided by the interval. Thirty seconds into a one-minute slot therefore lands on that slot. Half a minute before the first sample also truncates to index 0, so the index >= 0 check does not reject it. I will add a check that SampleTime(index) equals sample.Time. A new test should cover three cases. Contains must refuse a sample 30 seconds before list[0]. Remove must refuse a sample 30 seconds after list[1]. Removing list[1] itself must succeed and leave a count of 1.